This helper class in the Dazzle plugin has picked up small readability problems that make it harder to maintain. Some local variables have misleading or misspelled names: a list of layout files is called as if it held directories, a dictionary of countries is spelled "counties", and a filtered set of matches is called "count". A few expressions also carry redundant casts or a pointless ternary that returns true or false. I want this cleaned up so the code reads the way it behaves, with exactly the same runtime results.

Looking through the helper, the method that lists ".lyt" layouts calls Directory.GetFiles but stores the result in a variable named dirs, which suggests directories. GetCountryDict builds a SortedDictionary keyed by region English name and calls it counties, an obvious typo. The ISO-code lookup filters that dictionary by value and stores the sequence in a variable called count, and then calls count.Count(), which reads oddly. None of this is a bug, but every name points the reader the wrong way. I'll rename them to files, countries and matches. These are locals, so nothing outside the methods depends on them.

The checkbox binding has two kinds of noise. In the Format handler, each case of the switch on typeof(TE).Name casts a conditional like val ? OnOff.ON : OnOff.OFF to OnOff. Both branches already have that enum type, so the cast adds nothing, and the same goes for the YesNo and TrueFalse cases. In the Parse handler, the comparison of val against "ON", "YES" and "TRUE" is wrapped in "? true : false", which just returns the boolean it already has. Dropping the casts and the ternary leaves the same values boxed into e.Value: the enum member in Format, a bool in Parse.

I thought about going further. matches.Count() > 0 followed by First() walks the dictionary twice, and Any() or FirstOrDefault would read better. The folder-prefix stripping with Replace and TrimStart('/') is also fragile if the path appears elsewhere in a file name. Changing either could shift behaviour in edge cases, though, and the aim here is a pure tidy-up, so I'll leave the logic and keep the existing comment about mono's trailing '/' untouched.

Since behaviour shouldn't change, the checks are about equivalence. The layout listing should still return bare names like "x.lyt" for a path with a trailing separator. The binding should still turn true into ON, YES or TRUE for the matching enum type and false into the opposite, and parsing should map those strings back to true and anything else to false. The country lookup should still return the English name for a known ISO code and fall through to the else branch for an unknown one. A build with no new warnings cannot by itself confirm the casts were redundant, since e.Value is an object and takes any value; the enum types of both branches are what show it.